The help-topic test hard-codes the help file name, so it only confirms that some file called LL2Help.html carries the anchors. If the window's help provider pointed at a different or renamed file, the test would still pass. It should check the file the window actually uses.

Right now EachTopicNamesASectionOfTheShippedHelpFile reads "LL2Help.html" from the test's base directory and checks that each topic, such as LLHelp.EditInstruction() and LLHelp.LoadRunStop(), appears as an id anchor. Nothing ties that literal to the help provider's HelpNamespace on LLForm. A rename or typo in the form's setting would leave the dialogs pointing at a missing or wrong page while the test stays green. So I want to take the name from a real LLForm's llHelpProvider.HelpNamespace.

I can't read HelpNamespace as a full path, though. xunit runs a shadow copy of LL2.exe, so the namespace's directory probably isn't where the shipped help file sits. I'll keep only Path.GetFileName of it and look for that name beside the test assembly in AppDomain.CurrentDomain.BaseDirectory. That assumes the help file is still copied to the test output, which is worth confirming. The form should be created in a using block so it gets disposed once the name is read. The topic assertions stay as they are.